The drone-launcher test weapon summons an automaton on every shot, so the test never checks that a summon can be gated by how many drones the robot already has. Real launchers limit their drones, and nothing in the tests confirms that the drone-count condition actually stops a second summon. The launcher fixture should only summon while the robot has fewer than one drone out. The summon test should then show that a second shot, fired while the first drone is out, leaves the robot with exactly one automaton.

At present the DroneLauncher fixture builds a gun and replaces the first act of its fire ability with an AbActSummonAm that carries the drone prefab and has no conditions. The summon test presses Fire, advances a frame and calls ExecuteFireAct on the weapon sprite's WeaponAnimEvent. It then asserts that a single automaton with ID 101 exists, with shield and structure values taken from the table and membership in EntityAmList. Since the summon is unconditional, the UAV-count condition is never exercised anywhere.

I will attach an AbActCondt.AbActCondUAVNumber to the summon act through the same Part helper, with PassCondition SMALL and TargetNum 1, and add it to summon.ConditionsList. The comment on the fixture should then say that it summons only while the robot has fewer than one drone out. I am relying on SMALL meaning strictly less than; I still need to check that in the condition's implementation, because if it behaves as "at most" the new assertion would fail. Changing the fixture keeps the other tests that use the launcher on the same first-shot behaviour, since the robot starts with no drones.

In the test I will keep a reference to the anim event. After the first summon I call EndFire and advance one frame. Fire is still held, so a new shot should start, and I assert that FireWorkState is Working. That proves the second ExecuteFireAct is a real shot and not one ignored because the fire ability is idle. I then fire again and assert that MyAutomataList still holds exactly one entry. That pins down the case where the condition blocks the summon while the weapon itself keeps firing.